In the folder dialog, the parent-folder combo box picks its entry by title. When two folders share a title, it always selects the first one, so a new or edited folder can be attached to the wrong parent. The dialog should preselect the actual folder instead.

Right now cbxParnet is set by assigning its Text, once in the constructor from mOldFolder's Title and once in InitEdit from the cached parent's Title. That is a text lookup, and the existing comment already admits that duplicate titles resolve to the first match. So editing a folder whose parent shares a name with another folder can silently reparent it. The fix is to select by object. I'll set SelectedItem to the inserted root Thing t, or to the object that ThingSys.GetFolderFromCache returns. In InitEdit I'll fall back to Items[0], which is the root entry inserted at index 0.

This only works if the cache returns the same instances that fill the combo's Items, or if Thing equality matches by id. I still need to check that. A test should use two folders with identical titles and assert that SelectedItem is the intended one. It should also cover the root and null-parent cases, and the case where mOldFolder is null.